The build-mode tests leave some kinds of regression unchecked. The session begins collecting the game's script exceptions only after login reaches build mode. Anything thrown while the dungeon loads, such as by the building popups created at load, is never seen. The gold-mine collect test checks the gold and the server record, but not that the mine's claim icon then appears. The summon-rush test does not check the queue's quantity label, or that empty portals show no count or time. Close these gaps so that broken popups and summon-window labels fail a test.

Today the session fixture starts the server and the title screen, then drives login until it is in the dungeon and in the initial build state. Only after that does it assign Exceptions from HostLogin.Thrown(). The list therefore starts after the dungeon has loaded, so anything the engine logs and moves past during the load goes uncaught. That includes the building popups created for each building.

The fix is to take the exception list right after HostLogin.Title and before Login. Then the dungeon's load falls inside the recorded window. I could instead add a separate check after login. But Thrown() probably only captures from the moment it is called, so moving the call earlier is the simpler option. The side effect is that any test asserting on Exceptions now also sees load-time noise. That is intended here. Other tests that assert Exceptions is empty still need a look, in case the load throws something unrelated.

In the gold-mine test, I keep the existing tap and the gold checks. After the harvest is recorded, I wait with m_s.Until for HostLogin.Shown("gold_mine_popup") to be non-null. That is the claim icon appearing where the resource icon was. The wait matters because the icon may appear a frame or more after the tap. I then assert that no exception mentioning BuildingPopup was thrown. Because capture now starts earlier, this assertion covers the popups built at load, not only the ones made after the tap.

In the summon-rush test, before pressing RushButton I assert the screen dump contains "QuantityLabel: x1". That is the one goblin queued. After the rush completes and gems drop by the cost, every portal is empty, so the screen should contain no "Portal" text at all. This pins down that empty portals hide their count and timer labels. The check relies on the screen dump naming those labels under a "Portal"-named path, and on nothing else on the summon window matching that word. I should confirm that before relying on it.